The product-editing form still refers to the product type under the TalmeRia namespace. The project now keeps its own product type, which the app settings lookup probably returns, so these references no longer match and the form will not build. Product lookups in the form should resolve to the project's own type, with unchanged behaviour.

The form looks up the selected product in three places. They are the CmbProducts_SelectedIndexChanged handler, the method that turns truth values into relative values, and the block that fills ProductNo and BookCode. Each casts CmbProducts.SelectedItem to TalmeRia.SuCombBoxItem, calls Program.G_appSetting.GetProduct((int)cbi.ID), and declares the result as TalmeRia.Product. GetProduct probably returns a product type that now lives in the PeltaTec namespace, so the qualified declaration no longer compiles. Since the form already sits in namespace PeltaTec, I can write the bare name Product and it resolves to the project's type. That is simpler than adding an alias or a new using directive.

Only the declared type changes. The null checks stay the same. The first two methods still return early on null. The third still keeps the earlier ProductNo and BookCode when no product matches. SuCombBoxItem stays qualified with TalmeRia, so that type still has to resolve, and that needs a look. I also need to check that no using TalmeRia directive makes Product ambiguous. A test should confirm the form builds, that selecting a product still fills its fields, and that an unmatched ID leaves them untouched.